The overlap object list for basic object counting leaves out the background. The phase and color object lists are gaining it as object 0, with label 0 and not passed. Overlap should match them, because job masks and object tables expect the background in row 0 and counted in the total.

OverlapObjects builds its list from Objects(ch, includeFailedObjects). That yields the passed regions and, when asked, the failed ones. It gives no background entry, so the overlap table starts at label 1. In the shared helper file, phase and color objects now go through WithBackground. That helper puts a synthetic region first: label 0, not passed, its area counted from the zero pixels of ch.Labels, and Sums zeroed. Its doc comment says a job mask passes labels 1 to count−1. A table missing row 0 would therefore be off by one, and an object at the top label would show as filtered out.

I'll swap the call to WithBackground and leave the projection alone. I am not writing a second background row here, which would duplicate the helper. Integrated_umSq on the background should be zero, since Sums is zero. Centroid is probably zero too, though I should check that default. Tests that count overlap objects or take Single() now need to skip Index 0. A test should check that index 0 appears once, is not passed, and has the background area.